Several test files build the same throwaway pickup object by hand: a named object under the current area with a Rigidbody and a SphereCollider of radius 0.2, frozen in place, and placed at an offset from the player. This happens in the seed helper, the pot shadow test and the hang glider test. I want one shared way to get such an object, so the tests stay short and can't drift apart.

Right now PlayerActionTests makes this object in MakeSeed and again in ACarryableThrownAgainAfterLandingShowsItsShadow. GameClassJobTests does the same in CarryingAHangGliderGlidesInsteadOfHovering. Each copy calls SceneParts.Object with the name under GlobalHub.Instance.GetArea().transform, sets the collider radius to 0.2f, sets the constraints to RigidbodyConstraints.FreezeAll, and positions the object at player.transform.position plus an offset. Only the name and the offset differ between copies. The component added afterwards also differs: Seed, Carryable or HangGlider.

I'll put a Pickup(name, player, offset) helper on the static Engine test class. It sits next to StartEmptySave and the cutscene helper, so it is easy to find. It returns the bare GameObject, and the callers keep adding their own component and setting its fields. I won't fold the component into the helper. Seed and Carryable need different setup, so a generic or per-type factory would add more than it saves. Each call site should behave exactly as before, with the same name, parent, radius, constraints and position. So the existing tests, the seed ones, the pot shadow test and the glider test, are the check that nothing changed. No new test is needed.